The map scene's stats screen can only be reached in tests by calling its populate method directly. There is no button to open it, and its back buttons do nothing. Players need a way to open the stats screen from the red room and see a card for each dance. Pressing a dance's card should list that dance's moves, with moves the player doesn't own marked as such. One back button should return to the dance cards and the other should close the screen and go back to the red room. The move cards need to be built and wired so they actually show this.

Right now the map test reaches the stats screen by tapping StatsScreenScript.PopulateDances directly. That only proves the dance cards get built, one per entry in DanceScript.m_dancesForPublic, with the Quickstep at level 1 and unlocked and the Jive locked. Nothing in the scene opens the screen from the map or closes it. The move prefab that a dance's card lists its moves with has no DanceCardScript on it, so pressing a card would have nothing to fill in. The back buttons m_backToDancesButton and m_backToRedroomButton are not wired to anything.

I'm keeping all of this wiring in a small helper that MapSceneBuilder calls once the dance cards are set up. It starts the stats object inactive and adds a StatsButton under RedRoom. That button activates the screen and calls PopulateDancesOnEvent. BackToRedroom deactivates the screen, and BackToDances calls PopulateDances again. The move prefab gets a DanceCardScript whose name, image, meter, sub-stat, level, background, tile and "NotOwned" overlay are child placeholders. The overlay starts hidden so that owned moves show plainly. The dance-image dictionaries for background colours and gems are set to empty so lookups have something to read; whether empty dictionaries are enough probably still needs a look at how DanceCardScript reads them.

The test should pin down the whole path, starting with the screen being absent before the button is clicked. After opening, it checks the count of active dance cards and the existing level and lock assertions. Pressing the Quickstep card should give as many active move cards as GetMovesPoolForDance returns for the Quickstep. The owned DANCE_MOVE_QUICKSTEP_01 should show without the overlay, and at least one move should show it. BackToDances should bring the dance cards back, and BackToRedroom should make the screen unfindable again.